The click handler for walkthrough entries stores the component it fetches in a local called `iController`. That name says nothing about what the object is, and it makes a branch-heavy method harder to read than it needs to be. The same unclear local names show up in several UI scripts in this cleanup: `rootRoot`, `component` and `timeToComplite`. I want the walkthrough click handler's local to have a name that says it is the walkthrough UI controller. Behaviour must stay the same: sounds, transitions, scene loads and video handling all work exactly as before. This is purely a readability fix so later edits to these branches are less error-prone.

Right now the click method first plays the "Tap the screen" sound. It then gets the `WalkthroughsUIController` from the same GameObject and keeps it in `iController`. From there it splits on whether `GameManager.Instance.GameMenuController` exists. With a game menu controller, a hidden item records "GameplayOptionsMenu" as the secret-room return point and transitions to "ItemCollectionStatus". A locked item records it for the bonus transition and goes to "BonusMenu". Any state other than closed sets `CurrentVideoIndex` and checks internet availability. Without a game menu controller, the same three cases use "StartMenu" and `Application.LoadLevel` instead. The local is read six times, once per state check, and its name tells a reader nothing about which controller it holds.

I'll rename it to `walkthroughUIController` and touch nothing else. I considered restructuring too: the six `GetItemState()` calls could collapse into one cached state, and the two branches differ only in the return-menu string and how the transition happens. But that is a behavioural-looking refactor, and it doesn't belong in a naming pass. The existing comment about needing a `WalkthroughsUIController` on the same object still applies unchanged. A missing component still throws at the first state check, and I won't add a null guard here, because that would change behaviour.

The rename has to be consistent across all six uses, or the file won't compile. Since the local is method-scoped, nothing outside the method can refer to it. The same pass also covers the sibling cleanups:
- `rootRoot` becomes `uiRoot`.
- `component` becomes `downloadPack` in the three static `DownloadPack` loaders.
- `timeToComplite` becomes `moveTime` in the inventory code.
- `InitCell` drops a `Vector2` it only used to copy width and height.
- The menu code drops redundant `UIPanel` casts on `menuDic` lookups. That last one probably depends on `menuDic` already holding `UIPanel` values, which the compiler will confirm.

There is no new logic to test. The useful check is that the project builds. After that, tapping a hidden, locked and open walkthrough item should behave as before, both in-game and from the start menu: same transition targets, same `lastTransition` entries, same video index.